Laying out an expression tree crashes when a node has only a left child. In the single-child layout branch, position is always taken from the right child, so a null right child throws. Nodes with just a left child should lay out the same way nodes with just a right child already do.

In the branch that handles a node without two children, the node's y_pos comes from its level and the gprops.dimensions values. Its x_pos is then copied from right.x_pos, and if the node's left edge would sit left of the right child's left edge, it is pushed right and the returned extent is adjusted. This code assumes the single child is always `right`. When only `left` is set, right is null and dereferencing it throws. The enclosing condition probably tests for both children, so a left-only node reaches this branch.

I'll pick whichever child exists (right ?? left) and run the same centering and edge check against it. Because of the `??`, right still wins when it is non-null. That keeps current output for right-only nodes, and the placement rule stays as it is. A leaf probably goes through a different branch, but I should check that neither child can be null here. A test should lay out a left-only node and check it sits above the left child without throwing. It should also confirm right-only layout is unchanged.